The Dalsario object model has renamed several enum members. The autogain timepoint is now BeforeRun, the gain method is AutoGain, the melt types are None, Melt, HRM, Hybrid and HRMHybrid, and the no-template sample type is NonTemplateControl. Its GainMethod is also now its own type, no longer the device interface's. Because of this, the service that turns a Dalsario run profile into a device-controller run profile no longer builds. It needs to compile against the updated model and still send the cycler the same autogain timepoint, gain settings, melt types and melt tube selection as before.

The translation service builds a device-controller run profile from a Dalsario one. It compares against Dalsario enum members by name in a few places. The autogain timepoint maps Start to the device's start and everything else to end. Cycling and melt acquisitions check for GainMethod.Auto before doing the auto-gain tube bookkeeping. A switch maps MeltType.One through Five onto the device's MeltType.One through Five. Melt tube selection skips samples whose type is NoTemplateControl. The three gain-settings builders copy GainMethod straight across because both sides used the same enum type. None of those member names exist in the updated model any more, and the gain method is now a Dalsario type of its own, so the direct assignments fail too.

Most of the work is renaming the member references to the new names. In the timepoint check I use BeforeRun in place of Start. The device's start timepoint is the one before the run, and the existing comment still holds: every other value maps to end. GainMethod.Auto becomes AutoGain in both the cycling and melt acquisition loops, so those branches still pick tubes for auto-gain acquisitions. NoTemplateControl becomes NonTemplateControl, so no-template controls stay out of the melt tube list.

The melt type switch needs more care. The new names carry meaning, while the device's names stay numbered. I keep the mapping by position: None to One, Melt to Two, HRM to Three, Hybrid to Four, HRMHybrid to Five. That matches the order the members had before, but I should confirm with whoever owns the model that the renamed members kept their old order and meaning. Mapping "None" to a real device melt type looks odd, and a wrong pairing here would send the cycler the wrong melt. The switch has no default branch, so any new value lands on whatever meltStep.MeltType already holds, as it does today.

For the gain settings I considered an explicit switch, like the melt type one, against a cast. I use a cast to the device's GainMethod in the melt, auto and fixed gain builders. These are straight carry-overs of the same concept, not renamings with new meaning. The catch is that a cast only works if the two enums share their underlying values. That is probably true, since they used to be one type, but I should check it in the object model. If the values diverge, the cast silently sends the wrong method and a switch becomes necessary.

The same model move touches the rest of the device module. The service that turns device autogain events into Dalsario event args maps to new status and type members. Some using directives move to new namespaces. The module registration also gains a serial port scanner and a run controller. The profile translation depends on none of that, but the module only builds once all of it lines up.

Tests should pin the behaviour, not the names. BeforeRun should give the device start timepoint, and every other timepoint should give end. Each Dalsario melt type should give its device counterpart. An AutoGain acquisition should still register tubes for cycling and melt auto-gain, and a fixed one should not. A NonTemplateControl sample should be left out of the melt tubes while other sample types are included. For each gain-settings kind, the device GainMethod should equal the source method value for value, which would catch any drift between the two enums.